In the code that injects the popup markup and helper scripts into the page, the local variables holding the document's head and body as DOM nodes have cryptic names, `ihdno` and `ihdn`. They differ by one letter, and which is which is not obvious. That makes the injection code harder to read and makes it easy to append an element to the wrong container by mistake. The variables should have names that say plainly which container each one refers to. Behaviour must stay exactly the same: the same elements appended to the same parents in the same order.

Right now the code casts the document's head element to IHTMLDOMNode and stores it in a local called `ihdno`. This happens in two places: in the branch that appends the script running `melsatia_cancelCallback();` before returning false, and at the end of the injection routine, where the jQuery-style, effect, dragdrop, litbox and capture script tags and the litbox stylesheet link are appended. The body element is cast the same way into `ihdn`. That node then receives the hidden `melsatia_popup_div` and, when no element with id `melsatia_id` exists yet, the div holding the `melsatia_url` and `melsatia_user_choice` inputs. The names are type abbreviations. The only thing separating "head" from "body" is a trailing "o", so a reader has to trace each one back to its cast to know where an element ends up.

I'll rename them to `headNode` and `bodyNode`, so every appendChild call shows its target container. I'm keeping the explicit casts and the separate locals rather than inlining the casts at each call site. The code already follows a cast-once-then-append pattern, and inlining would make the six consecutive head appends noisier without making anything clearer. I'm also leaving the `head` and `body` variables themselves alone, because they are typed as element interfaces and other code may use them.

The head-node local is declared in two separate scopes: inside the early-return branch and at the end of the method. Giving both the same new name is fine as long as the first declaration's scope really ends before the second one begins. That held for the old name, since `ihdno` was already declared twice the same way, so reusing `headNode` twice shouldn't cause a redeclaration error. Still, I'll confirm the code compiles after the rename. Every use of each variable sits in the lines I'm touching, so no other references need updating. I'll search the file for `ihdno` and `ihdn` anyway to be sure nothing is left over.

Since this is a pure rename, a test only needs to confirm that nothing changed. After injection, the head should still contain the five script tags and the link tag in their current order. The body should contain `melsatia_popup_div` with display none, plus the `melsatia_id` container only when it was missing beforehand. On the cancel path, the head should receive the cancel-callback script and the method should return false.